When a saved object's savable components come back in a different order on load, such as two counters whose order has swapped, each header no longer matches the component at its position. That component's data is skipped, and later components read from the wrong place. Each component should restore its own saved data whatever order it is now in.

In the save loop, on Read each component header is checked against the component at the same index. If it does not match, isValidComponentHeader is false and nothing is read. The component's data stays in the stream, so every later component reads misaligned bytes. Order is enforced only by position. A mere reordering of components the object still has is enough to corrupt the load.

My fix leaves the positional check as the first try. When it fails, I use Array.Find over savableComponents to find the component the header is valid for, and serialize into that one. The stream then stays in step. I prefer this to a full rework because the common case is unchanged. I cannot cover a header for a component the object no longer holds, because its data length is not stored. That case still leaves bytes unread, and I'll say so in the comment. A test should save Counter then OtherCounter, load them the other way round, and assert that each component gets its own value back.